The shared PermisoByEntidadDD drop-down keeps collecting an EntidadID equality condition on every activation, so after switching between entities its filtered list is wrong and no longer shows just the current entity's permissions. It should filter on the currently active entity only.

Today, each time this code runs it adds an Equals condition on the EntidadID column filter of the shared PermisoByEntidadDD drop-down, and nothing removes the earlier ones. The old comment even says each activation "adds another" condition. Once a second entity has been activated, the column filter holds conditions for several IDs. How they combine depends on the filter's logical operator, so the rows come out either empty or mixed across entities. Because the instance is shared, the stale conditions also follow the drop-down wherever else it is used.

I'll clear the EntidadID FilterConditions before adding the condition for the current id. That way exactly one condition stays, matching the active entity. I'm deliberately not creating a per-form drop-down, because sharing the instance seems intended. Other places that set filters on this drop-down probably need a look too. A test should activate two different entities one after the other and check that the column filter holds exactly one condition, for the second id, and that only that entity's rows are visible.